The client-side CctvCamera model lacks several fields that camera records carry: the camera itself, the CCTV server name, the name and object type of the linked door, and a checked state. Without them, bound views and data exchange cannot show or keep these values. They should be available with the same change notification as the model's other properties.

CctvCamera derives from BaseHardwareClass, which provides the Set helper, but its existing digitalWatchdogCamera accessor is a getter that returns digitalWatchdogCamera rather than going through Set. It has nothing to hold the camera object, the CCTV server name, the linked door's name and ObjectType, or an IsChecked flag, so those values have nowhere to live on the client. Related models across the same effort, such as AlarmSound and OperatorEventFilter, are gaining fields in the same way. So I add a backing field and a property for each one, using Set(ref field, value), so bindings get notified and the class stays consistent.

The camera property is typed as object because its concrete type is unclear. I name its backing field cameraField so it does not clash with anything camera-named already in the class. That is probably worth a look once the real type is known. A test should check that setting each new property raises PropertyChanged exactly once with the right name, and not again when the same value is set.